When devices are polled over several connections at once, the completion event reports only the devices found on the last connection polled. Everything found on the earlier connections is silently lost. The reported list should hold the devices of every connection polled, in polling order.

In the poll loop over `polls`, each finder is stopped and then `list = finder.GetDeviceList()` replaces whatever the earlier finders produced. The comment there even says the result is the list of the last finder polled. So polling "COM1" and "COM2" yields only COM2's devices. The cause is plain overwriting, not a finder bug. I keep one accumulating `DeviceIdentifierList` created before the loop, `AddRange` each finder's list into it, and point `list` at it. Because `list` stays null until a finder finishes, whatever reads `list` later still sees null if no finder ran. I am not reworking that part. Order follows the order of `polls`.

Duplicates across connections are simply appended. I don't deduplicate, since the same tag on different connections can be distinct hardware. A test should poll two connections whose finders each return one device tagged with its connection, wait for `DevicePollCompleted`, and assert the list is exactly COM1 then COM2.